Searching SUBMITTIME for a date the culture patterns don't match, such as "1/15/2024", is treated as a point in time and misses mail from that day. A query with an unreadable date throws but leaves the index reader open. Dates without a time should match the whole day, and a failed search should release the index.

Two separate faults surface in the same search test. ParseDateTimeWithTimeDifferentiation first tries the UI culture's patterns. If none fit, it falls back to DateTime.TryParse and always sets bOutTimePresent to true. So "1/15/2024" becomes midnight exactly and matches no mail sent at 10:30. I will set the flag only when the text contains a ':' or the parsed value has a nonzero time of day. That rule is a heuristic, but it keeps "01/15/2024 10:30:00" working and covers the common fallback forms.

In the search method the reader is created first, and building the query can throw, for example on "soon". When it throws, the reader is never disposed. I will wrap query building and searching in try/finally so the reader is disposed on every path. The test adds the "1/15/2024" case. It also counts the lines of /proc/self/maps that contain the index location before and after the failing search and asserts the two counts are equal.